This platform-specific utilities file no longer builds against the shared code. Photo capture reads the photo resolution settings through an accessor that is no longer the settings source. Callers also want a convenient way to scale a Size. Capture should keep honouring the configured photo size, which defaults to 480 by 640.

The camera helper builds the capture Resolution from SessionManager.Instance.AppSettings.LoadSettingInt, using "SettingsPhotoSizeW" and "SettingsPhotoSizeH" with defaults of 480 and 640. Other files now load their settings through an IAppDBManager; the serial barcode handler's LoadSettings is one example. So the settings appear to have moved behind SessionManager.Instance.AppDataBaseManager. I switch both reads to that manager and keep the same keys and defaults, so stored values and the fallback do not change. Mode, StillQuality and the temp-directory handling stay as they are.

I also add a small extension method on Size that forwards to MNUserControl.GetScaledSize. Callers can then write size.GetScaledSize(), in the same way the file already groups its extensions into static classes such as TabPageExtensions. This only wraps the existing behaviour and does no scaling of its own. A test should check that a missing width or height setting falls back to 480×640, that stored values are used when present, and that the extension gives the same result as calling MNUserControl.GetScaledSize directly.